The PDF code compares page rotations by the bare name PageRotation. Once the product's own PDF namespace has a type of that name, which it is about to get, those comparisons stop meaning the library's page rotation. At best the build breaks; at worst a check quietly compares the wrong values.

Every place that reads a library page's rotation should keep testing the library's own rotation values. That covers stamp placement on turned pages, content copied onto a turned destination page, and packet generation. Output on pages at 0, 90, 180 and 270 degrees must stay exactly as it is now.

Right now, page.Rotation and destPage.Rotation are compared against PageRotation.TopLeft, Clockwise, UpsideDown and Counterclockwise. The name resolves through the using directive for Datalogics.PDFL. The stamping code uses these tests to pick the crop-box corner and the angle, which is 0, 90, 180 or 270. The copy code uses them to decide whether deltaWidth and deltaHeight swap the destination MediaBox sides, and whether an element needs RotateElementAroundPage at all. Other files do the same: one sets _rotation to Rotate0, and another compares ctx._rotation against Rotate90, Rotate180 and Rotate270. All of this depends on the short name PageRotation meaning the library's enum.

The product namespace Meldanix.PDF is gaining its own wrapper layer over the library, and probably a PageRotation of its own for that abstraction. Inside namespace Meldanix.PDF, C# looks for a type among that namespace's members first. Only after that does it check the using directives at the top of the file. So a same-named type in Meldanix.PDF would win silently.

Each of these comparisons then becomes either a type mismatch against the library's Rotation property or a comparison against the wrong enum. I want these sites to be unambiguous no matter what the product namespace contains.

One option is an alias, using PageRotation = Datalogics.PDFL.PageRotation. If I put it at the top of the file, it probably loses to a namespace member in the same way, so it would have to sit inside the namespace block. It would also have to be repeated in every file and would hide which enum is meant. Writing Datalogics.PDFL.PageRotation in full at each comparison is wordier, but the meaning is plain wherever it is read. I apply it to every rotation test in this file and to the packet code's initial _rotation and its three rotation branches, so no site is left bare. The (int)destPage.Rotation cast passed to RotateElementAroundPage keeps its numeric value, since the property itself is unchanged. I should still search the rest of the project for any other bare PageRotation use.

A page whose rotation matches none of the four branches must keep its current fallback, which the comment gives as 0,0 and no rotation. Nothing in the arithmetic changes.

Tests should stamp onto pages at each of the four rotations and check the resulting position and angle against what is produced today. They should also append content onto 90-degree and 0-degree destination pages and check the placement. Finally, they should generate a packet with rotated pages so the Rotate90, Rotate180 and Rotate270 offsets are exercised. Mainly, the build has to succeed once the product's own rotation type exists.